The C# literal helpers in AlreLor.Utilities (string from literal, char from literal, and escaping to a literal) can only be called as plain static methods. Callers and tests want to call them fluently on a string value, and chain an escape with an unescape, without wrapping each call.

Right now StringFromCSharpLiteral, CharFromCSharpLiteral and ToEscapedCSharpLiteral take a plain string source parameter. Any caller has to write the helper class name around the value, which reads awkwardly when escaping and unescaping are chained. Marking each source parameter with this turns them into extension methods on string. The containing class is probably already a static, non-nested class, since FromHexString looks like it is called as an extension in the new tests. Existing static-style calls keep compiling, so no other call sites need to change. The optional quoted parameter on ToEscapedCSharpLiteral stays as it is.

The null and empty handling stays the same. Calling these on a null string does not throw, because the guard already returns the input or the null character. A test should check that a string with a tab, quotes, a backslash and CRLF comes back unchanged after ToEscapedCSharpLiteral followed by StringFromCSharpLiteral. It should also check that "\\t".CharFromCSharpLiteral() yields a tab.